When a role's warrior is removed and a new warrior is made right away for the same role, the new one's TouchRotator and GamePadInput get cleared. The old warrior's deferred OnDestroy runs later and clears them. Removal should finish before the replacement wakes, so the new warrior keeps working input.

Today Spawner.Destroy with recycle false drops the object from prototypes and calls Object.Destroy. That call defers the teardown to the end of the frame. ClientManager.Remove goes through this path, so the old warrior's OnDestroy runs after the caller has moved on. If a new warrior for the same role is spawned in that frame, it wakes its own TouchRotator and GamePadInput, and then the old OnDestroy clears them.

I don't want Remove to call Object.DestroyImmediate itself, because that would bypass Spawner and leave prototypes stale. Instead I'll give Destroy an opt-in immediate mode, defaulting to false, so other callers keep the end-of-frame behaviour. It only matters when recycle is false; the recycle path returns early, as it does now. Remove then passes it and updates its doc comment. A test should remove a warrior, spawn a new one for the same role in the same frame, and check that its input components are still active afterward.